When a map is printed split across six sheets in landscape with a left margin (say 10 mm), the right-hand column of the split does not end exactly at the printable area's right edge. The first column should absorb the margin by being narrower, and the last column should still reach the client edge, so that no strip of the map is lost or overshoots.

In PrintWaku.Keisan, the page layout for a PrnWari split is worked out into PrintRects, each with an ImgRect. With PrnWari.VI in landscape there are three columns. A left margin makes the first column narrower than the middle one. The right end of the last column probably comes from summing the column widths or offsetting them by the margin, not from the client edge. That lets it drift away from PrinterClient.Width scaled by CPrn. I want the last column's right side tied to that edge, so the margin only takes from the first column and the middle and last columns stay as they are.

For the test, I build an A4 frame and set RateHami to 1, as Set would take it from a printer's paper. Then LMargin 10, Wari VI, Landscape, and Keisan. I check that PrintRects[4].ImgRect.Right equals PrinterClient.Width * CPrn to two decimal places, since float arithmetic should not have to match exactly. I should still check whether other splits, or the portrait case, share the same calculation.